Legacy DirectShow filters that store their "Merit" as a REG_DWORD instead of a string are not handled. The Merit is read as absent, so lowering such a filter's priority from the remove-filter form does not work. These older filters should have their merit read and lowered like any other.

The Merit getter reads the registry value with `as string`. For a legacy filter whose Merit is a REG_DWORD, GetValue returns a boxed int, so the cast gives null. The getter then falls through to the FilterData path, which such an instance key probably lacks. The setter makes the same cast, so its "older legacy filters use REG_DWORD" branch is never reached. I'll take the value as an object. If it is an int, I cast it through int to uint, so a merit with the top bit set doesn't throw. Otherwise I parse its string form. Swapping the string cast for a different cast would only move the failure to the other kind of value.

The test should create a real instance key under the legacy filter category CLSID with a DWORD Merit of 0x600000. It then builds a Codec for it and checks that btnChangePriority is enabled. It runs the click handler with a Yes answer to the dialog and checks for the "priority has been lowered" message. Finally it checks that Merit now reads back as 0x200000, which proves both the read and the write go through the DWORD branch.